The results screen no longer initialises against the app as it now is. Its setup still relies on a global persistence service, an old app object for the user's context, a back-button hook and a separate design panel. It also reaches into the design controller's nested section and beam views. The screen should open with its design controller, stored results and configuration panel wired through the current app context and the default persistence store.

Right now `initView` builds the view's session from `g_persistenceService` and clears `backButtonClick`. It hands the user's context and `_userContext.userUnits` to `designViewController.structuralSection.view` and `designViewController.beam.view` one at a time. It takes the configuration panel's context from `jalrofenApp.userContext`, attaches the controller to `view.designPanel.view`, and finishes with `updateView()`. The view now exposes `userContext`, `session`, `designConfigurationPanel` and `onFocus` itself, and it reads `App.Current.mobileApp.userContext`. So the controller has to follow those names. That means `PersistenceService.Default` for the session, `onGoBack` in place of the back-button hook, `_userContext.units`, and `view.designViewController` in place of the design panel. It finishes with `viewModelChanged()`.

I set `userContext` and `userUnits` on the design controller directly instead of reaching into its child views. That way the controller decides how its section and beam see them. I also give it the view as `sectionStresses`. The controller keeps its own results collection on the default store, so it can track the dataset of the design saved last. Whether that collection's `setContext` and `updateDatasetFileName` get called on save still needs a look. A test should check, after `initView`, that `view.session` exists and that the view and configuration panel share one design controller. It should also check that this controller carries `_userContext` and that `onGoBack` is null.